The looping scroll list misbehaves once items are added or removed while it is scrolled. After a removal near the top, the cell pulled in at the top shows the wrong entry. Scrolling back up after a removal can push the cell pointer below zero and index the data list out of range. The bottom spacer sometimes keeps its old size, which leaves a gap at the bottom. A cell added while the grid still has room can land in the wrong slot. Add, remove and scroll should keep the visible cells, their order and the spacers consistent with the data.

Each visible slot in ShowCellRt is meant to map to MyCellList at CellPointer plus the slot index. Spacer sizes are kept in TopCubeSize and BottomCubeSize. In the removal path, the code drops MyCellList[CellPointer + Index], adds the recycled cell's size back to the top spacer, and then rebuilds slot 0 from MyCellList[CellPointer]. The new first slot stands for the item just above the current window, so it should read MyCellList[CellPointer - 1]. As written it repeats the item that is already visible. I'll change that index. Then the slot's preferred size, which is subtracted from TopCubeSize, belongs to the correct item.

Scrolling up moves CellPointer back by ColumnNum. The existing comment assumes CellPointer is always a multiple of ColumnNum, but a single-item removal breaks that assumption. With CellPointer at 2 and ColumnNum at 3, for example, the guard CellPointer > 0 passes, the pointer becomes -1, and the first-row refill indexes below zero. Clamping before the move would still leave every other row shifted off its data. So after ShowCellLoop(false) I'll check for a negative pointer, set it to 0, and rebuild slots from MaxCount - 1 down to ColumnNum straight from MyCellList[i], forcing a layout rebuild on each. The existing loop then fills the first row from CellPointer + i, which is now 0 + i. I'll update the comment to match.

The bottom-spacer update currently sits inside the block that destroys surplus cells. Whenever that block doesn't run, BottomCubeSize never shrinks, even though a row has moved into that space. I'll move the update out one level so it runs every time, and keep the clamp at zero. In the add path, when RowNum * ColumnNum > MaxCount, MaxCount increases and a new cell is appended to ShowCellRt. If ShowCellRt can hold more entries than MaxCount, the appended cell ends up after them. Inserting at MaxCount - 1 keeps the new cell in the slot the count refers to. It's worth checking where else the code assumes ShowCellRt.Count equals MaxCount.

Tests should cover several cases. Removing an item while scrolled should leave the top slot showing the entry just before the pointer. In a multi-column grid, removing one item and then scrolling fully up should not throw, should end with CellPointer at 0, and every slot should match MyCellList[i]. The bottom spacer should shrink when the surplus-destroy branch is skipped and never go negative. A cell added to a grid with room should appear at the next slot.